The registry dump writes subkey paths that begin with a stray backslash, for example "\Software\Foo" instead of "Software\Foo". Paths should be relative to the root key, with no leading separator. That way the CSV output is clean and its paths can be used directly.

ScanRegistry takes a SubKey that starts empty for the root. When it recurses, it builds the child path as SubKey plus a backslash plus the child name. So the first level produces "\Name", and every deeper path keeps that leading backslash. Each CSV line written as root;subkey;name;value;kind below the root level carries the malformed path. Anything that joins it onto the root name or passes it to OpenSubKey gets a doubled or leading separator.

I'll make the concatenation conditional. When SubKey is empty the child name alone becomes the path; otherwise it stays SubKey plus a backslash plus the name. I prefer this to trimming a leading backslash afterwards, because it never creates the bad string in the first place. The root itself still writes an empty SubKey column. The same recursion exists in the CT1 and WR50 variants, and they get the identical fix. The summary comment needs updating to the new example. A test should dump a small tree and check that first-level and nested paths have no leading backslash and still use single separators.